The delegate declarations region still declares handler types for a generic message event and for WHOIS replies, but nothing seems to raise or subscribe to such events. Leftover declarations like these mislead readers about which events exist, so they should go, with the project still building.

The "デリゲート宣言" region declares one handler delegate per event-args type. Among them, MessageEventHandler takes a MessageEventArgs and IRCWhoisEventHandler takes an IRCWhoisEventArgs. As far as I can tell, no event is declared with either type. WHOIS results probably come through another path, such as the numeric message handler. So these two look like dead declarations. The others, such as IRCWhoEventHandler, ScriptEventHandler and NumericMessageEventHandler, stay as they are.

Before deleting them I still need to search the whole project, scripting hooks included, for any event field, method group or cast that uses either name. Any remaining use would break the build. I am only removing the delegates, not the MessageEventArgs or IRCWhoisEventArgs classes. Those may still be built elsewhere, so they need their own check before anyone touches them. There is no runtime behaviour to test here. The check is that the solution and its test project still compile and the existing tests still pass.